The settings design-code dropdown offers BS 8666 and ACI 318, but the project store doesn't keep those stub codes. Picking one doesn't survive a save and reload. The dropdown should offer only the codes the project can actually store, so the chosen code stays put.

Today `DesignCodes` on the settings view model builds its titles from five ids: Sans51992, Sans10100, Bs8666, Eurocode2 and Aci318. `ActiveSettings.Parse` maps a chosen title back to its id. BS 8666 and ACI 318 are only stub providers, and the project store refuses them. A user who picks one gets a setting that doesn't round-trip through the document. The cleanest fix is to stop offering them, so the list holds only Sans51992, Sans10100 and Eurocode2. I'll also update the doc comment so nobody adds the stubs back later.

Dropping two entries shifts the indexes. Eurocode2 moves from position 3 to position 2, so the existing Apply theory test needs its index data trimmed to match. I also want a test that saves and loads every offered title through `ActiveSettingsStore` against a document. It should check that the reloaded code's title equals the title that was picked, and that the ACI 318 title is absent. Other places that index into this list probably need a look.